In the calculation options editor, coupled-property wiring and edit-box validation do nothing. That view rebinds its DataContext to something that is not a BaseObject, so the edited object is never found. Coupled properties and validation messages should work there as they do in other forms.

Right now FormBase.OnInitialized and OnFlarenetEditBoxValidating both get the edited object with TryCast(DataContext, BaseObject). If the cast gives Nothing, the method quietly does nothing more. In OnInitialized that means the CoupledProperties loop that builds the FlarenetEditBox lists never runs. In OnFlarenetEditBoxValidating it means ValidateData is never called. The CalculationOptionsEditor view sets its DataContext to something other than a BaseObject, which is probably a wrapper or view model, so both paths are skipped there. FormBase already keeps the edited object in m_Object. When the cast fails, I fall back to it with If(TryCast(...), m_Object).

I keep DataContext as the first choice so forms whose DataContext is a BaseObject behave exactly as before. I could instead make every form use m_Object, but that would change behaviour for views that may bind a different object on purpose. It is still worth checking that m_Object is already assigned when OnInitialized runs. If it is not, the coupled-property setup would still be skipped for that editor. A test should open the calculation options editor and check two things: coupled properties are wired, and an invalid entry gives the validation message.